The Excel sheet written by PrjCalvaRia puts values under the wrong labels. Row 3 is labelled "Ort:" but shows the name, and row 4 is labelled "Name:" but shows the place. Anyone reading the exported sheet gets the name and place swapped.

In the export, cell (3,1) gets the label "Ort:" and cell (3,2) gets the value of Name. Row 4 does the reverse: its label is presumably "Name:" and (4,2) gets Ort. A comment already notes this mismatch. The labels are correct and the value assignments are crossed.

I could swap either the labels or the values. Swapping the values keeps the row order of the labels, which other parts of the sheet or its readers probably expect. So I assign Ort to (3,2) and Name to (4,2), and I drop the comment, since it describes the bug rather than the design. Nothing else in this method needs to change. Other code that reads those cells back by position still needs a look, because it may rely on the old placement. A test should open the generated sheet and check that B3 holds Ort and B4 holds Name, each beside its matching label.